Two payroll routines in this file catch every exception, log it, and carry on. One returns a possibly incomplete employee pay-type list. The other returns the unprorated value, for example when the header's period ID is not a valid month. Callers then get wrong payroll figures with no signal. Errors should still be logged but must reach the caller.

Both methods wrap their work in a try/catch that writes e.GetBaseException() to AALGlobalLog at TraceLevel.Error and then falls through to the return. The first method returns ListMitarbeiterLA, which may be partly filled or empty after a failure. The prorating method starts with Ergebnis = pWert and returns that after a catch. So an AMAAPPeriodeID outside 1..12, which makes DateTime.DaysInMonth throw, quietly produces the full unprorated amount. That hides bad data behind a plausible-looking number.

I keep the logging and add a bare throw after it in both catch blocks. Using throw rather than throw e keeps the original stack trace. The comments that describe the catch returning the unprorated value also need updating, so they say the value comes back unchanged only for null or zero, or when neither entry nor exit falls in the period, and that the exception goes to the caller. Callers probably need a look, because they may have relied on never getting an exception. A test should give an invalid period ID and expect an exception, not the original value. It should also check that the null, zero and no-overlap cases still return pWert.